On Mono, an integer parameter typed into the advanced settings form is sometimes lost. The user types a new whole number, presses confirm, and the old value is saved. The saved value should be the number the user typed.

The confirm path in AdvancedSettingForm1 walks `fields` and reads each int field by casting `valueControls[i]` to NumericUpDown and taking `Value`. Under Mono, once the box's text has been set to what it already shows, the next typed text is not treated as an edit. So `Value` keeps the old number, and the form saves that. Going through `Value` alone cannot get the typed number back. Parsing `Text` myself would skip the control's own clamping and rounding. Instead I clear the box's text and then set it back to what the box showed. That makes the control take the typed text before I read `Value`. I add a short comment so the pair of assignments is not removed later as pointless.

The unused `iCardNum` field and its assignment can go too. The `iCard` constructor argument stays, since callers pass it. A test should set the text of the int control at row 10 to "3" without touching `Value`, then click confirm and check that the saved XML holds 3.